Tests that need the game's window setup have to assemble it by hand each time. The battle-results tests bind analytics, the translator, the input controller and the window controller and state machine inline. A new test of the in-game exit flow needs the same set. We want one shared, reusable way for a test scene to get these services, bound the way the game scene binds them. Then every test builds the same, correct window setup and new tests don't copy the wiring.

The test scene helper currently builds a container, joins or creates a room and returns the container. Anything else a test needs, it binds itself. The battle-results tests bind IAnalyticsEvents, an ITranslator backed by I2TranslateController with a fixed "English" language, IInputController and a WindowControllerGame. They also bind a GameWindowFsm built from that window controller and the resolved input controller. The exit-game test I'm writing needs exactly the same set, because the game scene logic, message box and HUD all go through the window FSM and the input controller.

I'll add a chainable extension on DiContainer in the same static helper class as the room-joining code, so a test can write TestScene.Create(...).WithWindows(). It returns the container, matching the existing fluent style. I prefer this to folding the bindings into Create. Not every test wants them, and tests that bind their own analytics or input would then hit duplicate bindings. Order matters inside it. IInputController must be bound before the FSM is built, because it is resolved right away to pass to the FSM constructor. The window controller instance has to be shared between the IWindowController binding and the FSM.

The battle-results Build method then drops its inline copies and calls the new method. It keeps its other bindings and the ABTests composition. I'll check that nothing in those later bindings needed input bound after them. The exit test should check two things. Cancel leaves the exit count at zero and the HUD untouched. Confirming fires OnExit once and unlocks the cursor and input. That proves the shared FSM and input controller are the same instances the scene logic uses.